The library does not build outside its original toolchain. RMReport and its preview refer to the engine's interop types in the RM.Interop.ReportMachine namespace, including the report kind TxRMReportType.rmrtReport passed to Init, but those types are missing or sit in another namespace. I want the library and a small sample to compile and run, so RMReport can be used and tested.

Today this file declares the engine's interop enums, such as the vertical alignment values rmvCenter and rmvBottom, in a bare ReportMachine namespace. The component code names them through RM.Interop.ReportMachine, as in the preview's RMReportPreviewXClass, so the names do not resolve. The report-kind enum that Init takes is also missing, along with the engine object types that RMReport keeps as fields. I will move the namespace to RM.Interop.ReportMachine, add TxRMReportType with rmrtReport = 0, and declare the engine objects (report, grid, dialog and cell pages, view, parser, report info, RMReportEngine) as empty interfaces.

I choose empty interfaces over full COM signatures because the library only holds and passes these references and calls none of their members. I need to check that callers still compile. The interface named RMReportEngine shares its name with the RMReportEngine namespace, so files that import both may hit ambiguous names. The Borland.Delphi attribute on RMReport also has to go. A test should build the form, call Init with rmrtReport, add data sets, prepare the report and save it.